On Mono, the app misbehaves in two ways. After a photo is adjusted, the picture box shows nothing. The menu bar also loses its last items, 鮮明 and URL, because they no longer fit. Both should work on Mono: the adjusted photo should appear, and every menu item should stay on the bar, including when a photo narrows the window.

Right now the adjustment routine applies gamma and error-diffusion blending to bmp. It then sets m_PictureBox1.Image to (Image)bmp.Clone(). A clone keeps the source's pixel format, and on Mono the PictureBox draws nothing for a 24bpp image. I could convert the format explicitly, but new Bitmap(bmp) already gives a 32bpp ARGB copy. It is simpler, and the form still gets its own copy the way it did with Clone. The photo-open test should assert that the shown image is Format32bppArgb.

The menu bar was laid out for a 9-point font. Mono's menu font is 11 points, so the wider items spill into overflow. Instead of shrinking padding or item text, I set menuStrip1.Font to 9 points and keep the system menu font family. The menu test should set ClientSize to 370 wide, pump events, and check that every item's Placement is Main.